The ClassList library does not build on its own. In the Application class, the relays that forward project events (GetPercentage, serial__deviceDownloadStatus, StatusMsgQT__deviceDownloadStatusForQT and the ProjectPrizm3 import relays) raise the Application events through names the class never defines. The class also declares its own copies of the event delegate types and still references SharpZipLib, which the library is dropping. I want Application to compile against the shared delegate types, with no zip-library reference, and with every existing subscriber still receiving the same forwarded events. Without this, nothing in the project can be built or shipped.

Right now the Application class in ClassList declares a public nested delegate for each of its events, including DownloadPercentage, DownloadStatus, DownloadStatusForQT, ImportProgressValue, AddTagInStratonVMDB and AddNodeStatusTagOnImport, and an event of that type beside each one. Several relay methods in the same class take events from the project objects and re-raise them as the matching Application event. They do this through short names, bx, bz, ca, ce, ch and ci, that are defined nowhere. So the class cannot compile. The file also has a using for ICSharpCode.SharpZipLib.Zip. That package is being removed from the library, because ProjectPrizm3 is getting its own project-file code that handles the zipped project itself.

The delegate types are a second problem. The comment on the relays says they raise events "of the same signature". The USB side is being moved to USB2, and the project classes are being cleaned up alongside it. I want one definition of each delegate type in the ClassList namespace, not a nested copy inside Application. So I drop the nested delegates and let the events use the namespace-level types. Those types have to exist at namespace level with exactly the old signatures: the int-returning ImportSlaveTag*, ImportModbusSlaveTag* and ShowDeletedTags, the string-returning ImportNodeSelection, and the rest returning void. If they are not already declared, I declare them. I also need to search for any caller that spells Application.DownloadPercentage or a similar qualified name, because that stops compiling once the nested type is gone.

For the missing names, the code points to two fixes. I could rewrite every relay to call the event field directly, or rename the events to the short names. Renaming would break every subscriber, since the public event names are the contract. Rewriting the relays means touching every relay body. Instead I add six private read-only properties, typed with the matching delegate, and each one returns its event field. Within the class, an event field reads as its delegate, and C# lets you invoke a delegate-typed property like a method. So a call such as bx(percentage, index) keeps working and the relay bodies stay as they are. The names themselves are unclear, so I document them with a summary comment that lists the relays that use them.

One edge case matters. The property hands back the field as it is, which is null when nothing has subscribed. The relays invoke it without checking, as the other relays in this class already do. That means raising an event with no subscriber will still throw. I am not changing that behaviour here, but it deserves a follow-up look, and I note it in the comment so nobody assumes the aliases guard against it.

Beyond this file, several other places have to move with it. The SQLite, ClosedXML, SharpZipLib and ApplicationLayer usings go from the other ClassList files. The USB download paths construct USB2 and hook USB2.DownloadPercentage and USB2.DownloadStatus onto GetPercentage and serial__deviceDownloadStatus. The signatures of those handlers have to keep matching the delegates they are registered with. The new ProjectPrizm3 file handles the project zip without the external library.

A test should check three things. First, the library builds with no reference to SharpZipLib. Second, a handler attached to _applicationDownloadPercentage receives the exact percentage and index passed to GetPercentage. Third, the same holds for the status, QT status, import-progress and the two tag-import events, with each relay reaching the event whose signature it shares and not a neighbouring one.